Right-clicking the compound grid, the multiple-method grid or the summary grid in the Optimator window does not bring up the grid context menu, so actions such as adding a row cannot be reached that way. All three grids should open the shared grid context menu on right-click, both for users and for UI tests that drive the grids through their context menus.

During setup the code builds m_contextmenuGrid and hooks contextmenuGrid_Opening to its Opening event, but in this file no grid is ever given the menu as its ContextMenuStrip. A right-click on ultraGrid, ultraGridMultipleMethod or ultraGridSummaryView therefore probably shows nothing, unless other code shows the menu by hand, which still needs a look. The fix is to assign m_contextmenuGrid as the ContextMenuStrip of all three grids, right after the Opening handler is attached. The grids then share one menu instance, and contextmenuGrid_Opening has to pick the right items for whichever grid opened it. I should confirm the handler works out the source grid and does not assume the compound grid.

While in this file I'm dropping the unused DataAccessManager using, as elsewhere, and fixing the InitializeUI comment so it names OPTIMATORPROC_IDLE, which is what the code sets, instead of STOPPED. A test should right-click the compound grid near its bottom, raise the context-menu message, pick ADD_ROW, and check that the row count goes up. It should also check that each grid's ContextMenuStrip is not null.